The fleet tests have no check for locking a ship plan from the Fittings tab. Without one, the tap-to-lock, confirm, and server-reply path can break silently. We want a test showing that locking plan 101 there sends the lock request for that plan, that the plan stays locked after the reply, that the plan count is unchanged, and that no engine errors are logged.

The G7_FleetTests class already drives the game through `run.Continue` with frame counts and taps, reads outgoing requests with `LastParam`, and checks `Engine.ErrorCount`. It covers other fleet flows such as the sale tab, but nothing covers the lock flag on plans. I'll add a fact in the same style. It reloads from port, opens the Fittings tab, taps plan 101, and confirms Yes. Then it asserts that the SHIP_PARTS_CHANGE_LOCK_FLAG payload carries TYPE 2, UID 3001 and LOCK_FLAG 1. The plan shows as 101 in the list, but its UID is 3001, so checking the UID confirms the tap mapped to the right record.

After that I'll check state instead of only the request: `MgrGVPlayer.SHIP_BLUEPRINT_LIST.Find(3001UL).IsLock()` must be true after the reply. Tapping OK should then show "1/30", meaning the plan is still held and nothing was dropped. The error count must equal its starting value. Because the lock persists in the shared run, a `finally` block calls `J5.Sync(run, "{}")` to unlock the plan again so other tests don't inherit it. The tap coordinates are tied to the current layout, so they need updating if the screens move.